The model layer no longer builds against the updated DataMiner interop definitions. The ModelInformationType members it switches on have been renamed, so the model-information switch fails to compile. CaseWeight.Variable apparently no longer compares as a plain int, so the weight-copy checks break. The same kind of breakage appears in several node classes. I want this file to compile against the new definitions with the same behaviour as before: the same answers to model-information queries and the same rule that only a positive case-weight index is carried over. Until then no node that depends on it can be built.

The information switch answers queries keyed on ModelInformationType. It returns the node name, whether a categorical dependent or predictor was chosen before, how many categorical predictors are selected, and whether a continuous predictor was chosen. The cases still use the old mii-prefixed names, and the enum now exposes NodeName, IsDependentVariableSelectedPreviously, IsPredictorVariableSelectedPreviously, NumberOfCategoricalPredictorSelected and IsContinousPredictorVariableSelectedPreviously. The last one keeps the enum's own spelling. This is a pure rename, so I only change the case labels and leave every case body as it is.

The weight handling is the more delicate part. In the weight-copy method, and in the method that builds the weight descriptor, the code tests pInputData.CaseWeight.Variable > 0 and passes it straight to VariableIndextoString. That now fails to compile, probably because Variable is exposed as an object or variant and no longer an int. I could cast it, but a direct cast throws if the boxed value is any other numeric type. Convert.ToInt32 handles any boxed numeric. It also maps null to 0, which falls through the "> 0" test and leaves the weight untouched, the same as a zero index did before. A non-numeric value would still throw, but that should not come from the interop. The other node files get the same wrapping, and where the value is assigned straight back to analysis.CaseWeight.Variable it is left unconverted, so I stay consistent with them. Operator precedence in the else-if stays as it is: the non-short-circuit & only joins two plain booleans, and the && still guards the CaseWeight access.

VariableIndexesToVariableNames takes a flag, where 1 wraps names in double quotes for macro variable lists. I give that flag a default of 0. Callers that only want plain names can then drop the argument, and existing callers that pass it are unaffected. I still need to check whether any caller was relying on an overload that this default could now make ambiguous.

To test this, I would compile against the new interop. Then I would check that each renamed query returns the same value as before for a node with and without prior selections. I would also check that a case weight with index 0 or null is not copied while a positive index is, and that VariableIndexesToVariableNames with no flag matches flag 0 and does not quote the names.